In the describe-table and coded-values listing code, and in the shared routine that prints results, the list holding each column's display width is called `Cols`. That reads as if it held columns or column data, not character widths. The underline loop in the printer also uses a bare `i` for a width, while the same letter is the column index in the loop just above it. I want these named so a reader can tell at a glance that they are padding widths. Output and behaviour must stay exactly the same; this is a readability cleanup only.

The describe-table code and the coded-values listing both build a `List<List<string>>` of rows. Next to it they keep a `List<int>` named `Cols` that starts at each header's length, except the Null? column, which starts at 8. In the table case that is 4 for Name, 8 for Null? and 4 for Type; in the coded-values case it is 4 for Code and 5 for Value. Each list grows whenever a cell is longer. `OutputResults` then pads every cell with `PadRight(Cols[i])`. For the first row only, it prints a dashed underline by looping over `Cols` with a variable called `i`.

The trouble is only in the naming. `Cols` suggests column contents or column indexes, but every value in it is a character count used for padding. In `OutputResults` this is worse, because `i` is the column index in the cell loop and then, a few lines later, `i` in the `foreach` is a width. Anyone changing the padding logic could easily mix the two up.

I'll rename the list to `Widths` everywhere it appears: both local declarations, every `Add` and compare-and-update, the two calls to `OutputResults`, the method's parameter, and the `PadRight` lookup. In the underline loop I'll rename the loop variable to `iWidth`, following the Hungarian-style prefixes the file already uses, such as `sName`, `bNullable` and `bFirstTime`. I could instead keep `Cols` and add a comment explaining it, but a comment doesn't help at the places where the name is used. I could also wrap the width and the row data in a small class, but that adds structure the task doesn't need. A plain rename is the smallest change that fixes how the code reads.

Nothing about behaviour should move. Every numeric literal stays the same, including the fixed 8 for the Null? column, which the existing comment justifies as the length of "NOT NULL". The `MaxLen` truncation stays, as does the index mapping: width slot 0 follows Name or Code, slot 2 follows Type, and slot 1 follows Value in the coded-values case. In the table case slot 1 is never updated after its initial 8. The `foreach` still visits the widths in the same order, so the dashed line is identical. Rows shorter than the width list remain allowed, because padding is indexed by the row's own count.

Because the method is private and both call sites are in the same file, there are no outside callers to update. Still, I'll search the file for any other `OutputResults` call or leftover `Cols` reference before finishing, so the build doesn't break on a missed site. I'll also make sure no other local named `Widths` or `iWidth` already exists in the same scopes, to avoid a shadowing conflict.

For verification, the useful check is a before-and-after comparison of output. Describe a table whose field names are longer than four characters and that has a mix of nullable and non-nullable fields. Also list a coded-value domain with codes and names longer than their headers, and ideally one longer than `MaxLen`. The padded text and the dashed underline should match exactly. A test on `OutputResults` with a header row plus a shorter data row should pin the underline lengths and confirm that short rows still print without an index error.